Graphics state parameter dictionaries (the resources the gs operator applies) are read under the wrong key names. The code looks up long spelled-out names such as LineWidth, BlendMode, DashPattern or RenderingIntent. Real PDF files use the short names: LW, BM, D, LC, LJ, ML, OPM, RI, HT, TK. As a result, line width, blend mode and similar settings in a file are silently ignored. Separately, the default blend-mode value a fresh state carries should be Normal, and blend modes should be expressed with the standard PDF blend mode names. Settings from real documents need to take effect.

Right now several graphics-state entries in CacheKey are created with CreatePermanent(nameof(...)). The key text is therefore the C# field name. BlendMode, DashPattern, Halftone, LineCap, LineJoin, LineWidth, MiterLimit, OverprintMode, RenderingIntent and TextKnockout all become keys that no PDF ever contains. The neighbouring entries already use the short form: FlatnessTolerance is "FL", SmoothnessTolerance "SM", OverprintFill "op", OverprintStroke "OP", StrokeAdjustment "SA", TransferFunction "TR". That inconsistency is the cause. A dictionary with /LW 3 or /BM /Normal is looked up under "LineWidth" or "BlendMode", so the value is never found. I plan to keep the field names, so callers still write CacheKey.LineWidth, and change only the strings to BM, D, HT, LC, LJ, LW, ML, OPM, RI and TK. That fixes every reader at once, without touching call sites.

The second problem is the PdfTypeCode enum that PdfArray.GetKey maps to keys. Its members mix in names that are not PDF names at all: _Stroke, Flatness, Smoothness, FontSize, CharSpacing, HorizScaling, WordSpacing, SoftMaskAlpha, Transfer and PatternOpacity. Each had its own made-up long-name CacheKey. Its default, _Stroke, is what ModelStates and SignalModel use to seed their default name array. A fresh state therefore starts with [/Stroke], which means nothing.

I could rename those keys to short forms too, but most have no single PDF name to rename to. The name array these states hold is really a blend mode value, which a PDF gives as a name or an array of names. So I am replacing the enum with BlendModeName, holding the seventeen standard names with Normal first so default(BlendModeName) is Normal. I am adding keys for the blend names that lack one. The ones with no remaining use (Stroke, SoftMaskAlpha, Transfer) go, and the other dead slots are reused for Overlay, Darken, ColorBurn, HardLight, SoftLight, Difference and Luminosity. GetKey keeps its shape and still throws on an unmatched value, so every enum member needs a case. Saturation and Color are mapped to CacheKey.Saturation and CacheKey.Color, which I am not defining. I need to confirm those already exist and mean the plain names.

There are some edge cases. Short strings like "D", "HT" or "ML" could collide with a key that already uses the same text. I don't know how CreatePermanent treats a duplicate, whether it aliases, throws or overwrites. That still needs a look before I rely on it. Halftone becoming "HT" must stay distinct from HalftoneName. The old GetKey also referenced StrokeAlpha, FillAlpha, Font and Leading. Those keys stay, but I should check they are still used. The deleted keys and the old enum's members also need a search, so nothing else still refers to them.

Beyond this file, the PdfArray constructors and GetKey switch to BlendModeName. The defaults in ModelStates (SetHandle) and SignalModel (SetGradient) take default(BlendModeName). The PdfTypeCode enum itself goes away.

A test should build a dictionary the way a file gives it: Type ExtGState, LW 3, BM Normal, all under short keys. It should wrap that in ExtGState and assert GetLineWidth returns 3.0. It should also assert GetBlendMode equals new PdfArray(default(BlendModeName)) via PdfArray.ArraysEqual. That pins both the short-key lookup and the Normal default in one place.